The formwork areas button handles elements it cannot measure, such as an inclined round column with a curved side, in an awkward way. It writes a placeholder of minus one square metre into their area values and then opens a second "FormworkAreas" warning dialog after the run. The negative placeholder looks like real data in schedules and totals, and the extra dialog interrupts the workflow. I want the button to show only its "Formwork areas" options dialog, and I want no fake negative area written for elements it cannot measure.

Right now the button ends up with two possible dialogs. The first is the "Formwork areas" dialog with the wall, floor and beam number boxes and the angle box. The second is a follow-up "FormworkAreas" warning that appears when some element is unsupported. In the test, that element gets -10.763910 in both of its area values, which is minus one square metre in square feet. Because of that second dialog, the test helper `run` routes dialogs by title. It sends the "Formwork areas" form to the test's answer, confirms anything else with `Dialogs.ok`, and can collect the titles it saw into an optional `seen` list.

The sentinel value and the warning go away together. The change to the command itself and its warning reporting happens elsewhere. That code probably also holds the square-metre constant and the list of unsupported elements, and it still needs a look so nothing else depends on the -1 value. Once the warning is gone, the "Formwork areas" dialog is the only one the button opens. The helper then no longer needs to filter by title or record what it saw. It can pass every form straight to the answer and return the result of `Host.Started.run("PushButtonFormwork")`. I'm dropping the `seen` parameter because its only caller is the test that checks the sentinel and the warning, and I'm removing that test with it.

There is one edge case. If some unexpected dialog still appears, it now reaches the answer callback instead of being confirmed quietly. Callbacks that only call `Dialogs.ok(form)` still work. A callback that sets number boxes would get an empty array and probably fail loudly, which is a useful signal. A replacement test could show that an inclined round column next to a wall runs through with only the one dialog. The wall should still get its correct area, and the column should get no negative value.